In the preloader, every time the no-connection or no-GPS alert is shown, another handler is attached to it. After the GPS dialog has been shown several times, pressing OK opens the cats offline page several times. Each showing should run its actions once.

In `preloaderviewcontroller`, `ShowNoConnectionDialog`'s body and `ShowDontHaveGPSDialog` cast the windows to `AlertDialog` and subscribe with `+=`: `OnHide` gets a lambda that hides the tint panel, and `OkAction` gets `SocialController.GetInstance().GoToCatsOfflinePage`. The dialogs are reused, so these delegates pile up. The stacked `OnHide` calls only hide the tint again and do no harm. The stacked `OkAction` calls open the offline page once for each time the dialog was shown. The fix is to assign with `=` so that each showing replaces the previous handler. I could track and remove the handler instead, but that would mean storing the delegate. Assigning is simpler, and it matches the same fix in the menu and map controllers.

Assigning also removes any handler that other code attached to these dialogs. I should probably check that nothing else subscribes to `OnHide` or `OkAction` on these windows. A test should show the GPS dialog twice, press OK once, and check that `GoToCatsOfflinePage` runs exactly once and the tint is hidden.